The TCP download composer in the refinement data layer is still tied to the generic Data service and presents itself as the NetLogTimeDecoder producer. Its sibling data composers are moving to refinement-specific service identities. Because of that, TCP download received bytes, throughput and average throughput should start and close on TCP service boundaries, and the composer should be attributed to the refinement data producer. That keeps it consistent with TCP upload and the other data composers.

Today TcpDownloadInformationComposer declares a dependency on ServiceIdentity.Data and a producer identity of NetLogTimeDecoder. OnServiceStart resets initialReceivedBytes to zero bytes and clears firstPacketTime only when the service identity is Data. On stop, the switch case for Data emits the received, throughput and average throughput information elements out of context. The sibling composers are being moved over: TCP upload goes to ServiceIdentity.Tcp, UDP to Udp and NetworkBandwidth, and social network to SocialNetwork, all under ProducerIdentity.RefinementData. That leaves this one keyed to the wrong service and attributed to the wrong producer.

I will switch the declared dependency, the start check and the stop case to ServiceIdentity.Tcp together. If I miss one, the composer would reset on one identity and close on another, or never be notified at all. The producer attribute becomes RefinementData. The message and FirstPacket dependencies stay as they are. A test should check that a Tcp service start resets the byte baseline and that a Tcp stop emits the three elements. It should also check that a Data service start or stop no longer triggers either.